The forms and reports, ResourcesForm among them, are wrapped in Namespace Global.BelneRio and refer to the service clients and helper modules through BelneRio, for example BelneRio.CloudHotel.CloudHotelClient. The rest of the code imports LineWin, so the project now uses LineWin as its namespace. Every class should drop the BelneRio wrapper and sit in the LineWin namespace, and every reference should point to LineWin.CloudHotel, LineWin.CloudGK and the others. Until this is done, types are split across two namespaces and references do not line up.

Right now ResourcesForm is declared inside Namespace Global.BelneRio, with an End Namespace after End Class. Five of its methods create the web service client as BelneRio.CloudHotel.CloudHotelClient, then set ClientCredentials from gAutoLoginKorisnik and gAutoLoginPassword. Because of the Global prefix, the class ends up in a top-level BelneRio namespace. The files already import LineWin, and the service references and modules are probably generated under the project's root namespace. That looks like LineWin, so the BelneRio-qualified names no longer resolve consistently.

One option is to change the wrapper to Namespace Global.LineWin in every file. I'd rather drop the explicit namespace block. A VB project puts every type under its root namespace anyway, so removing the wrapper places ResourcesForm in the root namespace without repeating the name in each file. I still need to confirm that the root namespace really is LineWin in the project settings. If it isn't, classes with no wrapper will land somewhere else and every LineWin.X reference will break. Inside ResourcesForm, the only change is making those five client creations read LineWin.CloudHotel.CloudHotelClient. The credential setup after them stays as it is.

The same change has to go through the whole project. RatesForm, GKElektroKUFKIF, NivelacijaForm, ObrJedForm, InventuraForm, the RMLabele reports, TKUReport, GKGotovinskiIndirektna and the others each lose the wrapper. Their Imports change from BelneRio.X to LineWin.X, covering modConstants, modPomocneFunkcije, modMain, CloudRM, CloudGK, CloudRMServisi, SolreRel, inis and classUserSettings. TKUReport also names BelneRio.modMain.GetFirma directly, and GKGotovinskiIndirektna creates BelneRio.CloudGK.CloudGKClient, so both need the new name. Partial classes need their designer halves to end up in the same namespace, or the compiler will see two different types. In MainForm, moving it out of the old namespace lets the designer half and the code half merge. That means the hand-written WithEvents declaration of btnToDo could clash with the designer's and should come out. That is probably why it was there in the first place. I still need to check that the designer file declares btnToDo. I also need to search for any remaining BelneRio text in the project, including app.config endpoint contract names and resource names.

There isn't much behaviour to test. A clean build is the main check. After that, I should open ResourcesForm and run one of its CloudHotel calls to confirm the client builds and connects. I should also open MainForm and confirm the btnToDo click still fires.